The DTOs raise PropertyChanged through a shared holder of ready-made event arguments, one entry per property name. That holder is called `kh`, which tells a reader nothing. A comment in one setter has to explain what it is, and anyone reading the other DTOs has to go and look it up. Please give it a descriptive name that says it caches PropertyChanged event arguments, and update every DTO that uses it. Behaviour must not change: the same notifications, in the same order, only when a value actually changes.

Every setter in this DTO follows the same pattern. It compares the incoming value with the backing field, and only if they differ does it assign the field and call OnPropertyChanged with an entry from `kh`. The comment in the first setter explains that `kh` holds the event argument for each property name, and that each setter passes its own entry. So `kh` is a cache of PropertyChangedEventArgs instances keyed by property name. That comment is the only hint of this. The name itself is opaque, and the other DTOs that call it (the faturavel and encerramento types, the conta-a-pagar type, the segmentos type) carry no such comment.

The need is readability, not a defect. I don't want to change how notifications are produced. The obvious alternatives are a new PropertyChangedEventArgs built from nameof, or a CallerMemberName overload. Both would allocate an argument on every change, where the shared entries are reused. The second also breaks down where a setter raises notifications for other properties. The ValorBruto setter raises ValorAFaturar and PercentagemDeDesconto before its own name. ValorDosDescontos raises PercentagemDeDesconto, and ValorFaturado raises ValorAFaturar. A caller-name approach can't express those extra raises, so I keep explicit cached entries and only rename the holder to PropertyChangedEventArgsCache.

The rename has to keep the order of the derived notifications exactly as it is. In the ValorBruto setter that order is ValorAFaturar, then PercentagemDeDesconto, then ValorBruto. ValorDosDescontos raises PercentagemDeDesconto first and then its own name. ValorFaturado raises ValorAFaturar and then ValorFaturado. The equality checks stay untouched, and they are deliberately mixed. Some use ==, some Equals, some decimal.Equals or DateTime.Equals, and string comparison is ordinal, so equal values still raise nothing. I also update the comment that names the holder so it refers to the new name and still makes sense.

Some entries are shared across DTOs. IdOrdem, IdCliente and Situacao are used both here and in other DTOs. That works because the cache is keyed only by property name, not by owning type, and renaming the holder doesn't change that. The holder's own declaration also has to be renamed. It is probably a static class with a static readonly field per name, but I need to check its actual shape. I also need to search the whole solution for any remaining `kh.` references, including files I haven't opened. Anything that reflects over the holder by type name also needs a look, though I doubt it exists.

Beyond this file, every DTO that uses the holder changes the same way: the faturavel setters, the encerramento setters, the conta-a-pagar setters with their UTC relabelling of dates, and the segmentos setters. None of their logic changes, only the reference. The compiler finds any reference I miss, so a clean build of the solution is the first check.

For tests, I want to pin down behaviour that a careless rename could disturb. Setting ValorBruto to a new value should raise ValorAFaturar, PercentagemDeDesconto and ValorBruto in that order. Setting it to the same value should raise nothing. ValorDosDescontos and ValorFaturado should raise their derived names first and then their own. For a plain setter such as IdOrdem or PlacaOuIdentificacao, the PropertyName on the raised argument should equal the property's name. That would catch any cache entry that was mismatched during the rename.